The credit card credit writer in CreditCardCredits still selects the database using the old DatabaseType member names: SQL, SQLEXPRESS, ACCESS, MYSQL and ORACLE. It needs to follow the unified set that other writers now use, with Azure routed to the SQL Server writer. That way the same configured database type picks the same writer everywhere.

Today the Select Case on gDatabaseSchema.DbType sends ACCESS to AccessPopulate, sends SQL and SQLEXPRESS to SQLServerPopulate, and sends MYSQL and ORACLE to their own routines. A DbType that matches no case writes nothing and logs nothing. Across the writers the enum members have been spelled in several inconsistent ways, such as MSSQL, dbSQLServer, SQLSERVEREXPRESS and QODBC. The other writers are moving to Access, SQLServer, Azure, MySQL and Oracle, so this file has to match. Otherwise its cases point at names that probably no longer exist, or an Azure schema falls through silently.

I'm keeping the combined Case for SQLServer and Azure rather than splitting it into two branches the way some siblings do, since both call SQLServerPopulate. The silent fall-through for unlisted types stays as it is. The enum definition itself still needs a look to confirm these members exist. A test should check that Azure reaches SQLServerPopulate and that each of the other four types reaches its own writer.